In the powerup experience master class, the nested table keyed by rank and then by powerup level is named `masterDataDic`. That name reads like the general master data dictionary, but the class also keeps a separate flat `masterData`. Readers can easily mix the two up. I want the nested table to have a name that says what it holds, and load and lookup must behave exactly as they do today.

Right now `ReadMasterData` creates and clears `masterData` and also clears `masterDataDic`. `addMasterData` finds or lazily creates the inner dictionary for `data.Rank`, then adds the row under `data.PowerupLevel`, so a repeated level within a rank throws ArgumentException. The lookup returns false unless both the rank and the level are present. The problem is the name, not the logic. `masterDataDic` says nothing about the two-level rank→level shape and sits right next to `masterData`. In sibling classes such as the evolution and synchro price masters, the same name even collides with a base field and is only told apart by `this.` versus `base.`. Qualifying every use with `this.` would technically work here too, but it is fragile and still unclear. A plain rename to `rankLevelDic` removes the ambiguity, and the single-key rank tables elsewhere can become `rankDic`.

This is a pure private rename, so there are no new edge cases. The clear, lazy creation, duplicate-level exception and two-key lookup all stay the same. The same rename has to go through the powerup price and powerup level masters, including the comment in the level master that names the old field. The rank-keyed price masters need the matching change as well. A test should load a small CSV and check three things: a rank and level lookup still succeeds, a missing rank or level returns false, and a duplicate level in one rank is still rejected.